Units declared on indexer parameters are not picked up properly. Parameter units are looked up as if every parameterized member were a method. For an indexer, the member passed in ends up null. Indexer parameters should get their declared units the same way method parameters do, so validation of indexers is correct.

When building a ParameterizedUnitDescription, the code loops over parameterizedMember.Parameters and calls GetParameterUnit(method, parameter). Here method is the member viewed as an IMethod. For an indexer, which is a parameterized member but not an IMethod, that value is null, and a comment already admits this. The extractors get null as the member. The attribute-based extractor ignores the member and only reads parameter.Attributes, so it probably still works. The doc-comment extractor reads the member's documentation to find the param tag by name, and it needs the real member.

The cleanest fix is to widen the parameter type from IMethod to IParameterizedMember everywhere. That means the private GetParameterUnit, the interface, and both extractors. Then the loop passes parameterizedMember directly. GetReturnUnit stays on IMethod. A test should check that an indexer whose parameter carries a unit, given both by attribute and by doc comment, resolves to that unit.